Writing a value through the UCResources key-value interface updates the underlying page item, but nothing tells a listener that the resources changed. Consumers that cache or redraw from these resources need a notification whenever a write actually modifies a value, so they can stay in sync.

Today the test builds a Group page with a Count item, wraps it in UCResources with a DefaultValueConverter, writes Count through the key-value API and then checks two things. It reads Count back as 7 through GetResourceProperty, and the underlying count item also holds 7. What is missing is any signal to outside code that a write took effect. I want UCResources to expose a Changed event that takes no arguments, and to raise it after a successful write. Listeners only need to know they should refresh, so a parameterless callback is enough.

The test should subscribe before writing and then assert the event fired exactly once. That catches both a missing raise and a raise per item, or a second raise from the later read, since GetResourceProperty must not fire it. I still need to look at the set path in UCResources. Failed results, such as out-of-range values for the limited double, should probably not raise the event. A batch write should raise it once rather than once per key.